Saving an image by file extension is done in three places, and each does it differently. The web generator writes .tif files as JPEG. The double-click temp save treats GIF like BMP. The preview dialog ignores GIF and BMP. The same extension should give the same format everywhere, TIFF included, with JPEG in the chosen quality as the fallback.

Today OpuntiaWebGen's SaveImage maps .PNG, .GIF and .BMP to their ImageFormat and sends everything else to frmMain.SaveJpgInQuality, so a .tif comes out as JPEG data. frmMain's double-click save sends .JPG through SaveJpgInQuality and otherwise picks PNG for .PNG and BMP for anything else, so a .gif would become a BMP. The preview dialog's SaveResultToFile handles PNG and TIF/TIFF and makes everything else JPEG. That is three diverging copies of one idea. Rather than patching each, I put one public static helper on frmMain that handles PNG, TIF/TIFF, GIF and BMP and falls back to quality JPEG. All three callers then delegate to it. This also lets SaveImage and the dialog drop their System.Drawing.Imaging usings.

The comparisons run on the upper-cased extension, so case doesn't matter. A missing or unknown extension becomes JPEG, as it did in SaveImage. One change to watch is in the double-click path: an unrecognised extension there used to become BMP and will now become JPEG. Tests should check that .tif, .tiff, .gif, .bmp and .png each produce the matching format from every caller, and that .jpg and unknown extensions go through SaveJpgInQuality.